When the execute page is reopened, it does not fully bring back the last choices. If an existing property was used but its settings were kept on the process's own modeling style, reopening shows the existing property's style instead. If no new-property template had been saved, the property name, the chosen existing property and the "use existing" choice are lost. Reopening should show exactly what was applied last.

Today `reset()` restores saved choices only when the process's own `ModelingStyle` has a saved new template. Without a template, the name, the existing property from `cb_property_list_` and the "use existing" state are skipped. When restoring does run, it sets `radio_use_existing_.Checked` from `getUseExisting(own)` before `resetStyle(...)`. So `resetStyle` probably loads the existing property's style whenever "use existing" is on. That is wrong when the user applied settings to the process's own style while using an existing property, because nothing records which style the settings went to. I will store that on apply as `useExisting() && getStyle() == own`. Module1 then needs a getter and setter for it, and it has to be saved with the other style fields; I still need to check how those are stored.

In `reset()` I restore whenever `own` exists and guard only the template call. I compute `existing` from whether the radio is enabled and from the saved flag. I check the radio only when the settings were not kept, call `resetStyle`, and then set the radio to `existing`. That way the style comes from the right source while the radio still ends up showing the real choice. If `own` is null or the radio is disabled, `existing` is false, and short-circuiting keeps the getter from running on null. Tests should cover two cases: reopening after applying an existing property with settings kept on its own style shows that style, and reopening with no saved template still restores the name and the existing property.